The Explorer window can only start an entry through its first play button, which uses the link in the second column. Entries that offer a live TV stream, or a whole channel list, in later columns have no way to be played, and a readonly caption meant for live TV is never given a value. I want a second button that plays the selected entry's live link, or loads its ".sbpl" channel list into the playlist and plays the first channel. It must honour the same paid-access rules as the first button, so both buttons behave consistently.

Today Button1_Click reads the selected row's name from column 0 and runs the paid-access check inline. Every refusal ends with Exit Sub, and so does the catch around it. Only after that does it take column 1, rewrite the link and hand it to the player. Columns 2 and 3 are never read, and nothing in this class plays them. MgItEx4_1 is declared ReadOnly but never assigned, so whatever shows it is blank. I give it "Live TV" at its declaration.

The new button needs exactly the same gate. Copying the block would leave two copies to drift apart, and it is long and full of nested date tests and messages. Calling Button1_Click is no good because it is tied to column 1. So I move the gate into a private function that takes the name string and returns False wherever it used to Exit Sub, including the "Pro activation Error." catch, and True at the end. An Exit Sub inside shared code could not stop the caller, which is why it returns a Boolean. Button1 then calls it right after reading serT. Its messages, the FormGPro display and the flow that follows stay as they are.

Button2_Click reads the name, the link from column 2 and an optional list link from column 3. If the link is three characters or shorter it shows "link error." and stops before the gate, so an empty row never raises a paid-access prompt. The link gets the same raw=0, raw=1 and dl=0 to dl=1 normalisation that Button1 applies. When column 3 contains ".sbpl", I fetch it with the existing GetHttpString, which makes the handler Async Sub. I strip carriage returns and split on line feeds. If FormList is not open, I open it through Form1.Button8_Click, then clear it. Lines without "^" are skipped. Each remaining line gives a name and a source, built the way Button9 builds them. A source with a "*" takes the part after it, normalised. Otherwise the column 2 link is joined with the name. The first row added is coloured blue and becomes the one to play. If the list yields nothing, the user gets "link error." and nothing plays.

To play, I clear Form1.TextBox4, set it to the chosen source and call Form1.Button5_Click_1. Form1 resets iptv when it opens a file, so I set iptv to True only after that call, when the lowercased source contains ".m3u8" or ends in ".ts", ".2ts" or ".mpd". That keeps the seek bar still for live streams. The title and LabelTitle get the entry name, and Button2 is disabled the same way Button1 disables itself. Any exception, including having no row selected, falls to a catch showing "link error.". Button1 keeps its own "link Error." text.

Elsewhere I add a GetActiveWindow declaration alongside the fields. The Greek captions and messages get initial values in another part of the class, and an HttpClient reference loses its Http. prefix. Whether Button2 already exists on the form, with its column layout and enabled state set up so it matches Button1, still needs a look in the designer.

A test should check these points. A refusal from the gate stops playback from both buttons, and a pass lets both continue. A link of three characters or fewer never reaches the gate. A ".sbpl" list with mixed "*" and plain sources fills the playlist with correct names and sources, skips lines without "^", and marks only the first row. An empty list plays nothing. iptv ends up True only for the listed live extensions.